When a Jira issue is synced into TFS and the profile maps a Jira field (for example priority) to System.Reason, the synchronizer writes the mapped Reason along with the other fields. Reason is governed by the work item workflow, the same way State and Resolved Reason are, so writing it directly should not happen. It should be left to the workflow, just as those fields are. Separately, syncing an HTML-mapped field fails when either the stored TFS value or the incoming value is null. A missing value should count as empty text so the field syncs normally.

The field-copy loop builds its list of mapped TFS fields from FieldMapper.GetTfsFieldsMapped. It then filters out Microsoft.VSTS.Common.ResolvedReason, System.WorkItemType and System.State, because those are handled by type and state logic or by the workflow. System.Reason is not in that exclusion, so a priority→System.Reason value mapping (High→Duplicate) gets written like an ordinary field. The simplest fix consistent with the existing code is one more Where clause excluding "System.Reason". I considered special-casing it inside the loop, but the existing filter chain is clearly where workflow-owned fields are dropped, and keeping them together is easier to follow.

The HTML path has its own problem. The comment there admits that the comparison calls ToString on both values and throws on null. AreDecodedValuesEqual calls currentValue.ToString() and newValue.ToString(), and after that tfsValue.ToString() feeds the embedded-image sync. An empty description in TFS, or a Jira field that resolves to null, therefore breaks the whole item. Convert.ToString returns an empty string for null, which is exactly "null counts as empty text." Then the Replace/Trim/HtmlDecode chain works unchanged, and two nulls, or a null and an empty string, compare equal and skip the field. I'll update the comment to say this instead of warning about the throw. When only the new value is null, it is still passed on as an empty string to the image sync, and that seems reasonable.

For tests, the Jira-to-TFS creation test should add a priority→System.Reason mapping with High→Duplicate and create the issue with priority High. It should then assert that the created item's System.Reason is not "Duplicate", while type, state and the HTML description checks still pass. A null-HTML case would be worth covering too, if the test harness makes it easy to produce.